The manual allocation-and-pick path still passes a global-filter argument when it loads the order detail into the allocation and pick processors. Those processors' data-loading call no longer takes that argument, so this code is out of step with them. It needs to work against the processors as they are now, still acting on the in-memory detail.

Right now this loop sets IsNotReloadDetail on both AllocationProcessor and PickProcessor. It then calls SetProcessData(detail, true, true, globalFilter: true) on each before ManualExceute. The same pattern shows up in other callers: named optional arguments such as isPickLessThenOrder, filterOccu and computeQty are being dropped, and ORDER_LINE_ID is being passed through GetValueOrDefault. That suggests the SetProcessData overloads were narrowed, and globalFilter is probably no longer among their parameters. I still need to confirm that against the processor signatures.

I could add the parameter back to the processors, but that would undo the narrowing every other caller is adapting to. So I'll keep the two positional true arguments and drop the named one. The open question is behaviour. If filtering is now always on inside the processors, or is handled some other way, nothing changes. If it isn't, dropping the argument could widen the inventory that allocation considers. I'll check that before relying on it. A test should run a manual row through allocation and picking and confirm that PickDetails comes from the in-memory detail. It should also confirm that a later failure still rolls back the explicit transaction.